The audio frame size and samples-per-frame calculations hardcode a 4-byte sample size. The class already exposes its own output sample size, so the two can drift apart. If the sample format changes, frames get misaligned or miscounted. Both calculations should follow the declared sample size.

AudioFrameSize computes bytes per video frame from AudioSizePerSecond and the frame rate's Denominator/Numerator. It then rounds down to a whole number of samples by doing size / 4 * 4. The samples-per-frame getter then divides AudioFrameSize by 4. Its comment says a sample "is 4 bytes, matching OutputAudioSampleSize". So the literal is a copy of that property's value, kept in sync only by a comment. If OutputAudioSampleSize ever changes, for example for a different channel count or bit depth, the alignment and the sample count silently go wrong.

I'll use OutputAudioSampleSize in both places and drop the comment that is no longer needed. The rounding behaviour stays the same for the current value. A test should pin down the 30000/1001 case from the existing comment, where 5885 rounds down to 5884. It should also check that AudioFrameSize is always an exact multiple of OutputAudioSampleSize, and that the samples-per-frame value times the sample size equals the frame size.